The thin wrappers around the native proxy in the BCF export code call methods that no longer match the binding's names. As a result, the component-iteration check and the viewpoint up-vector setter do not reach the intended native calls. These wrappers need to line up with the current binding surface again so that exporting viewpoints with components and camera orientation behaves correctly.

Each helper in this block is a one-line, non-inlined static that casts an object to Bindings.NativeProxy or Native.Handles.NativeObject and forwards to one native method. Two of them now target names that don't fit the binding. HasComponents calls HasNext. SetUpVector calls SetUpVector with a MeshHandle argument. Related code elsewhere is being moved the same way: the viewer's do-while loop over components now advances with MoveNext instead of HasMore, and HasValue now maps to HasSnapshot. So the fix is to repoint HasComponents to MoveNext and SetUpVector to SetTarget. The C# wrapper names stay as they are, so callers are untouched.

I'm keeping the indirection rather than calling the proxy directly at call sites, because the NoInlining wrappers isolate the binding names in one place. One edge case: MoveNext advances state rather than just peeking. Callers that treat HasComponents as a pure query before reading the first element need a look, since calling it twice may skip an entry. A test should export a viewpoint with several components and check that all of them appear. It should also check that the up vector, not some other camera field, is written through SetTarget.